The printing code asks the printer device context for its capabilities by passing bare integers such as 112, 113, 88, 90, 110 and 111 to GetDeviceCaps. Nobody reading the code can tell which is the horizontal margin, which is the resolution, and which is the paper size without looking up the Windows values. One comment even admits the calls use "raw index values". I want every one of these calls to state by name which capability it reads. The printed output must stay exactly the same, because page placement and orientation depend on these values.

Today the alignment routines call msvcrt.GetDeviceCaps with raw indices. 112 and 113 give offsetX and offsetY, which are subtracted from every position so that alignment is measured against the paper edge. 88 and 90 give the horizontal and vertical pixels per inch, which turn the PDF page's point size into device pixels through the divide by 72. The rotated variant uses the same indices but feeds InputPdfPage.Height into width and Width into height. Print reads 110 and 111 for paperWidth and paperHeight before it switches on InheritedOrientation.Type. A sibling printer class reads 110 and 111 as well, to compare the two page dimensions.

The problem is only readability. These numbers are the standard GDI indices PHYSICALOFFSETX, PHYSICALOFFSETY, LOGPIXELSX, LOGPIXELSY, PHYSICALWIDTH and PHYSICALHEIGHT. Nothing in the code says so. A reader checking why a page lands a few pixels off has to decode each literal first. Mixing up 88 and 90, or 110 and 111, would compile silently. The same kind of cleanup is under way elsewhere in the project, with status codes and document type codes getting named values.

I can name the values with private constants in each file or with one named set next to the GetDeviceCaps declaration in msvcrt. I prefer an enum, DeviceCapabilityIndex, nested in msvcrt. It keeps the names beside the native call they belong to, and both printing files can share it without copying constants. I leave the P/Invoke signature taking an int and cast at each call site. Changing the extern declaration's parameter type would touch the marshalling. The explicit cast is a small price for leaving the interop untouched.

The main risk is getting a value wrong, which would shift or scale every printed page without any error. Each enum member therefore has to carry exactly the number it replaces: 88, 90, 110, 111, 112 and 113. Every call must keep the same index it had before. This matters in the rotated path, where the Height and Width swap is deliberate and must not be "corrected" while I am in there. The same goes for the sibling class: PHYSICALWIDTH keeps being read into printableHeight and PHYSICALHEIGHT into printableWidth, as the literals did. That way the tall-versus-wide decision comes out the same, and this stays a pure renaming. I also reword that class's comment so it names the two physical page dimensions instead of talking about raw indices.

Beyond msvcrt and the two printing classes, I should search the project for any other GetDeviceCaps call still passing a literal. That way the sweep is complete and the enum is the single place these values live. Where the enum already defines a member, other native helpers that take capability indices would probably benefit too, but that still needs a look.

For tests, the most useful check pins each enum member to its numeric value, so a typo in the enum fails loudly instead of misplacing output. Beyond that, a comparison of computed width, height, x and y for a known page and a mocked or fixed device context before and after would confirm nothing moved. For example, a 612-point page at 600 pixels per inch should still yield 5100.